When a batch command's result does not arrive in time, waiting on it ends with an ordinary cancellation, indistinguishable from the caller cancelling. Callers such as the device write facade need a clear timeout error instead, so that a slow worker is not mistaken for shutdown.

Today `GetResultAsync` links the caller's token into a new source, calls `CancelAfter` with 10 seconds, and waits on `_tcs.Task` with the linked token. When the 10 seconds run out, the wait ends with an OperationCanceledException, the same exception the caller gets when its own token is cancelled. Code that catches cancellation as a normal stop will probably swallow a stuck write without noticing. The device write service is meant to report a missing result within 10 seconds as a TimeoutException, so the timeout has to produce that exception.

I'll use the `WaitAsync` overload that takes a `TimeSpan` and a token. It throws TimeoutException when the time runs out and OperationCanceledException only when `ct` fires. It also removes the linked source and its disposal. The command itself still isn't cancelled, and a result that arrives after the timeout is dropped, so I'll update the comment to say so. Tests should check three cases: a result that never comes throws TimeoutException, a cancelled caller token throws OperationCanceledException, and a completed result is returned unchanged.